The Volume Trend system (VOLT) has no constructor setting up its metadata, so it shows up without a proper name, short code, description, system class, parameter definitions or display labels. Its signal calls also use enumeration member names for signal direction and chart zone that differ from the names the other systems are moving to. VOLT should describe itself like its sibling volume systems and use the shared signal and chart-zone names. That keeps it listable and configurable, and keeps its buy and sell marks on the volume plot.

Right now CSystemVOLT inherits from CSystemBase and has no constructor. Nothing gives it a display name, the "VOLT" code, a classification, parameter names, types or defaults, or line labels. The signal logic itself works. A sell fires once lSignal >= lTSB and then clears bUp. A buy needs lSignal > lTSB and then clears bDown. Both calls go through AddSignalToPlot with enuSignals.Sell or Buy and enuPCDChartZone.Volume. The sibling systems VOLC, VTYB, VAPB and VAPTB2 are moving to enuSignalsShort, enuSignalsLong and enuChartZone*Plot names, so VOLT should probably use the same members rather than the short ones.

I'm adding a Public Sub New that follows the siblings' pattern. It calls InitializeDescription with "Volume Trend", "VOLT" and a one-line summary, and classes the system as enuSystemClassTrend. It declares three parameters: "Tolerance %" as a float, plus "Days" and "Average Periods" as periods, with defaults 30, 3 and 20. It also sets one display line, "Volume". This matches how VOLC is set up, with VOLC's own defaults of 40, 5 and 20, so the parameter order has to line up with how WarmupPeriod and the calculation read afMaxParm and afParm. That order still needs a check against those routines.

In the signal calls, Sell becomes enuSignalsShort, Buy becomes enuSignalsLong, and Volume becomes enuChartZoneVolumePlot. The index lLastSignal and the value afAverage(lLastSignal) do not change, and neither does the asymmetric threshold. A test should pin down the metadata: name, code, class, parameter count, labels and defaults. It should also confirm that with lTSB 2 a sell lands on the 2nd qualifying day and a buy on the 3rd, both on the volume zone.